Search filters on latitude and longitude give wrong results, or fail outright, when the server runs under a culture that writes decimals with a comma, such as many European locales. The numbers are built into the SQL text with the current culture. A value like 33.89 can come out as "33,89", and SQL Server reads that as a separator or a syntax error. The same problem affects decimal filters such as balance, amount and fee in related models. Every decimal filter value should reach the database in a culture-independent form, whatever locale the host uses.

In this model's parameter string, the Lat_1, Lat_2, Lng_1 and Lng_2 filters are each added only when HasValue is true. The value goes through a plain ToString() and then into valNull with the second argument true. That argument probably marks the value to be put in unquoted, as a numeric literal. A parameterless ToString() on a decimal or double uses the thread's current culture. So the literal that lands in the "@Lat_1 = ..." text depends on the server's regional settings. Under a comma-decimal culture the statement becomes ", @Lat_1 = 33,89". That either splits into an extra argument or is rejected. Integer fields like ActionBy_1 and VehicleFK_1 do not have this problem, because integers have no decimal separator. I leave those alone.

One option is to switch to real SqlParameters. That would be cleaner, but the whole string-building approach runs through valNull across many models, and it is too large a change for this fix. Another option is to force the thread culture globally. That would have side effects on display formatting elsewhere. Formatting each fractional value with CultureInfo.InvariantCulture at the point where it is turned into text is the smallest, local fix. I add the System.Globalization using at the top of the file.

The call is written as Lat_1?.ToString(CultureInfo.InvariantCulture) ?? "". A nullable type exposes the culture-aware overload only through its value, and null-conditional access gives a nullable string. The HasValue guard already stops the null case. The fallback to an empty string just keeps the expression well-typed, and it never takes effect here. Negative coordinates still format with a leading minus under invariant culture, which is what SQL expects.

The same pattern has to go into the other models that build criteria or procedure arguments from decimals. That includes the vehicle images criteria, plus the Balance, Amount and Fee filters. Other models with fractional fields probably still need a look. A test should set CurrentCulture to something like de-DE, fill in Lat_1 and Lng_2 with fractional and negative values, and check that the generated string contains dot-separated literals. It should also check that unset filters add nothing.